Back-channel requests need to send the client id and secret in a Basic Authorization header, but there is no way to do that on an `IRequestMessage` today. The caller should be able to choose either raw Base64 or the RFC 6749 form-encode-then-Base64 variant, since servers differ on which they accept.

The existing helper in this class builds a request and hands it to `SetBasicAuthenticationAuthorization(authentication, method)`. There is no overload of that on `IRequestMessage`. The new client-credentials path calls exactly that on an `IRequestMessage` when `ClientAuthenticationMethod` is `Header`, so it has nothing to call. I'll add that overload here. It checks `request` and `authentication` for null and throws `ArgumentNullException`. It picks `ToBase64UrlEncodedToken` only for `Base64UrlEncoded` and uses `ToBase64EncodedToken` for anything else. Then it writes `Basic {token}` through `SetAuthorization`, which keeps header formatting in one place.

The `BasicAuthenticationMethod` aliases all map onto the two base values. So `Rfc6749` and `Unambiguous` take the form-encoded branch, and every other alias falls to raw Base64. A simple equality check covers all of them.

The `Client`, `Exceptions` and `Messages` usings go. The types this file uses probably now live in `BRANODEX.IdentityModel`, and the build will confirm that. Whether `BasicAuthentication` accepts an empty secret for public clients still needs a look. Tests should pin the exact header value for both methods and the two null-argument throws.